The start run drives a player from the main menu into stage 1-1, clears its goal area and returns to the map. Then it stops. It never goes to the shop, where the 1-1 story is meant to play, and it never checks that the road to stage 1-2 appears on the map afterwards. Extend the run along the real flow. After clearing 1-1, the player opens the shop, reads the 1-1 story to the end with J, walks out through the exit, and sees the road to 1-2 drawn. The run should count as passing only if that road and its saved flag are both there. Without this, a break in the progression from 1-1 to 1-2 goes unnoticed.

Right now `Start.Run` stops once the player is back on the map after 1-1. It logs whether the cleared dot at (-5,1) is set and whether the event icon is active, meaning the shop story comes first. It returns 0 only when the active scene is 1 and StageClear1-1 is 1. The event icon tells us the game wants the player to visit the shop next, and the run ignores that. So nothing tests that the 1-2 road ever unlocks.

The host can now build scene 9. The map gets a ShopButton wired to the menu fade, and RoadShowScript gets a PathSmoke animator for its road animation. That lets me keep going along the path a player would take. First I press the `ShopButtonScript` button and run until the scene is 9. Then I read the talk the same way the goal-area talk is read: while the talk box's readButton is active I tap J, otherwise I step. The loop needs a cap so a broken story can't hang the run. I'll use 200 * 60 steps, and stop early once StoryComplete1-1 becomes 1. I'll log the first and last readNumber I saw, so a failure shows where the talk stopped.

I considered setting StoryComplete1-1 directly and loading scene 1. That would skip the exact code that matters here: the story's end, the shop exit and the fade back. Instead I let things settle for 2.5 seconds after the talk, then find Nell again. Holding the right arrow walks her out of the exit, and I run until the scene is 1, with a 10-second limit. Then I release the key. I log Nell's x once she has walked out, so the point where she left the shop is easy to see.

Back on the map, RoadShowScript draws the road tile by tile over several frames, so checking right away would fail. I run until StageRoadShow1-2 is 1, with a 10-second limit. Then I check the "Tilemap" road layer for tiles at (-5,1), (-4,1) and (-3,1). These cells are probably the start of the 1-2 road, next to the 1-1 dot. This is a separate tilemap from the DotMap I checked before. If the wait times out, I still want a readable log line rather than an exception. So drawn is computed as a bool and printed, and the return value reflects it.

The success condition now needs all of these: scene 1, StageClear1-1, the tiles drawn, and StageRoadShow1-2 equal to 1. The header comment and the doc summary on Run should describe the longer path. The xunit StartTests fact should also assert StageRoadShow1-2 is 1, so a failure points at the road rather than a generic nonzero return. Its comment should list the new steps too. The shop scene builder and its helpers (Ground, Zone, Actor, Bgm, Sound) move into Scenes so both the cutscene tests and this run can share them. The cutscene tests then pick them up with a static using.